The popup tests cover the map-side flow, chapter summaries and the store. They do not cover the popups a player meets during a mission or when an achievement is reached. Pause, the mission debriefing after a failure, and the achievements list with its share button can all regress without any test catching it. The chapter-completion test also does not check that finishing the episode grants its trophy.

These flows should be covered end to end:
- pausing and resuming a mission, changing a setting from the pause popup, and exiting to the map
- restarting or leaving a failed mission from its debriefing
- an achievement being announced, listed with the right count, and shared through Facebook login

These paths are what players actually touch mid-game.

The popup test class already has helpers I can build on. Map() reaches the HighschoolMap scene. Cheat() runs a cheat. Shown() checks whether a popup widget is visible. Commands.Run drives clicks by path. The existing tests stop at the map, chapter summary, chapter preview and store, and each one ends with TestGame.AssertNoErrors. Nothing enters a mission. So the in-mission popups are unexercised: pause, debriefing, and the achievement announcement and list.

Several new tests need to be inside a running mission, so I want a small private helper rather than repeating the setup. It goes to the map, clicks MathsRoom, accepts the MissionBriefing, lets a few frames run so the classroom scene loads, clicks StartButton, and runs a couple more frames. Frame counts here are a judgement call. Scene loads need PlayerLoop.RunFrames, while plain clicks probably resolve immediately.

For pause, I open it through PopupManager.Instance.OpenPause rather than hunting for an in-scene button, since the popup is what I'm testing. After one frame, GameManager.Instance.IsPaused should be true. Clicking Pause/soundEffects should flip SettingsStorage's sound-effects flag to false. This assumes it starts on in a fresh test game, which I should confirm. Continue should unpause. Then I reopen pause and click exit, which should land back on HighschoolMap after the scene load.

For a failed mission, adding 3 detention points through DetentionPointsManager should end the mission and show the debriefing. I'm inferring 3 is the failure threshold, so I need to check that. On failure, the continue label should read the localized "UIPopupMissionDebriefing:Exit" text rather than a plain continue. I compare against LanguageManager's text, not a literal, so language changes don't break the test. Restart should reload so that ClassroomManager.IsGameOver is false. A second failure followed by clicking continueText should return to the map.

For achievements, two Plus100Resource cheats should cross the 100-resources achievement. The "show" command output should then contain AchievementManager/achievementName with the localized title. In the achievements popup's Resource tab, the reached counter should read "1 / 77", and Item0's title should match. The unreached Item1 must not show a share button. Sharing Item0 goes through FacebookCombo. In tests there's no session, so I expect a loginWithReadPermissions call and no showDialog. I capture this by temporarily swapping Debug.output for a collector and restoring it right after the click. Ideally the restore would sit in a finally block so a throwing click doesn't leave the hook in place. The "1 / 77" total is brittle if achievements are added, but pinning it is deliberate.

Finally, the chapter-summary test already continues into part 5. It is the natural place to assert that the episode's achievement grants its trophy: StorageManager's trophy storage for Config.Achievements.trophyUUIDs.Globe should report IsActivated. I need to confirm Globe is indeed the trophy tied to that episode. Each new test ends with AssertNoErrors, like the others.